The wall solver's result arrays use cryptic one- and two-letter names: M, VI, VJ and P. They hold the per-node, per-stage moment, the shear at the I and J ends, and the value that the design code reads as axial force. Code that consumes these results, such as the beam drawing step that splits base wall forces into detail elements, is hard to read and easy to get wrong. These members should have descriptive names everywhere they are used. Analysis results, design checks and drawings must stay exactly as they are now.

In this part of BeamDrawing, the routine takes the base wall's results and hands them out to the detail elements. For each section from tmp_SectionIndex to tmp_SectionIndex + iCount, it copies moment and both end shears into MomentI/MomentJ and ShearI/ShearJ, scaled by adj_M_toElem and PropertyRatio. This runs when bIncludeM is set. When bIncludeF is set, it copies the axial value scaled by adj_M_toBT. It then rescales what stays in the base wall for I from 0 to imax. Moment and shears get CompartmentTypeAfterChanging(I) times Top_LeftLimitWall(I). The axial value gets CompartmentTypeAfterChanging(I) times Bottom_LeftLimitWall(I). Every one of these reads and writes goes through BaseWall.RES.M, VI, VJ and P.

The problem is readability, not behaviour. A line like RES.VI(I, StageIndex) multiplied by a detail-element factor says nothing about being an I-end shear. Next to the detail element's own ShearI member, the mismatch invites mistakes. So I am renaming the result members to Moment, ShearI, ShearJ and Pressure. The shear names then match the fields on DetailElements, and the assignments read as like-for-like. I am also renaming the wall's S stage collection to Stages, which the design code indexes.

This is a straight rename. I am not adding wrapper properties or keeping the old names as aliases, because aliases would leave two spellings in use and defeat the point. The arrays are resized with ReDim Preserve in the stage utilities, and VB will not do that through a property, so they need to stay plain arrays. That also means every consumer has to change in the same step or the project will not build. This covers the spring setup that fills the arrays, the design-section code that zeroes nodes below the diaphragm, and the stage shift and resize utilities. It also covers the wall copy routines and the steel and timber design checks. I still need to search the whole project for any remaining .RES.M, .RES.VI, .RES.VJ, .RES.P and .S( uses, including late-bound or reflective access, which the compiler will not catch. The other single-letter members, such as c, h, i, j and k, stay as they are for now. Their meaning is less clear to me, and I would rather not guess.

There are some edge cases. Inside this routine the multiply-in-place pattern must keep reading and writing the same array. Moment must scale with Moment, and Pressure must keep Bottom_LeftLimitWall while the moment and shears keep Top_LeftLimitWall. Swapping ShearI and ShearJ during the rename would compile cleanly and silently flip end forces, so each line needs care. The Try/Catch around the detail-element loop swallows exceptions. An index problem introduced here would therefore go unnoticed, which is one more reason to keep the loop bounds untouched.

For testing, the build succeeding is the first gate. Beyond that, a regression test should run a staged wall model with detail elements, with bIncludeM and bIncludeF both on. It should confirm that per-stage MomentI/J, ShearI/J and AxialForce on the detail elements, and the rescaled base wall results, match a baseline captured from the current code to the last digit. Because nothing numeric is meant to change, any difference points to a rename mistake.